Two display bugs need fixing. When the level list scrolls so that a row which showed a folder later shows a level file, the row keeps the folder's colouring. Closing and reopening the detailed view also keeps the old scroll position, so Next and Prev land on the wrong questions. Both should behave like a fresh display.

The level list reuses a fixed set of row controls, vyberlevela, and refills them from polelevelov offset by levelscroll. In the branch that fills a row with a level file, the code sets text, caption and icon, but never sets farba. A row that earlier held a folder probably keeps whatever colour the folder branch gave it. I will set farba to the file colour, 209,221,241, in that branch, so every refill paints the row fully. The other fix is in the detail view. makedetailpanel builds a new panel but leaves detailscroll alone, so a second opening starts from the old offset. I will reset detailscroll to 0 at the top of makedetailpanel rather than in the close path, because every way into the view goes through that builder.

For tests, the scroll test needs four levels plus "folder/inner". After scrolling down, row 3 should show "folder". After scrolling back up, vyberlevela[3].farba should be the file colour. The detail test should press Next, close the view, reopen it, and check that Next again shows "q15" first.